In the bullet scripts, the local holding the spawned explosion or hit-effect object is named `gameObject`. That hides the inherited `gameObject` member of the MonoBehaviour, so readers can't easily tell which object each line touches. The spawned object should get a name that says what it is.

In `Bullet_Shell`, the hit handler spawns `explosionObj` through `Common.createResourcesObj`. It stores the result in a local called `gameObject`, moves it to the bullet's position, and sets the nation type on its `Explosion` component. A few lines later the same method calls `iTween.Stop` and `Destroy` on `((Component)this).gameObject`, meaning the bullet itself. The local's scope ends with the `if` block, so it does not shadow the member at those calls, yet the code still spells out `this` to reach the bullet. It is easy to misread which object gets destroyed.

I am renaming the local to `explosion`. Behaviour does not change: the object is created, positioned and tagged with the nation type exactly as before. The same pattern is in `Bullet_Beam`, `Bullet_Missile` and `Bullet_Support`, so I will rename it there as well. In `Bullet`, where the spawned object comes from `_hitEffect`, the name `effect` fits better. No logic changes, so a compile plus a quick hit in play mode is enough to confirm that explosions still appear at the impact point.